The list and view queries for HrWage, and the matching ones for SysPrint, sysAccount, WhItemInventory and WhItemInventoryDetail, write the caller's filter values straight into the SQL text. A filter value that contains a quote or other special character can break the statement or match the wrong rows. Filter values should travel as SQL parameters in the count query, the paged data query and the single-record view query. That way any value the user types is matched exactly as entered, and the same filter gives the same count and the same rows.

Right now the paging method sets whereDic["[HrWage].CorpID="] to corpId, and the view method sets whereDic["CorpID="] to corpId. Both then call ParshHelper.CreateWhereText(whereDic), which returns only a string, so the values end up inside that text. The count goes through DbHelper.ExecuteScalar with no parameters. The paged select passes only para, which holds the @RowStart/@RowEnd bounds. The view query goes through ExecuteDataTable with no parameters.

I'll have CreateWhereText also hand back, through an out argument, the SqlParameter array that matches the placeholders it writes into the WHERE text. Every caller then passes that array along. The count and view queries take it directly. The paged query takes para.Concat(whereParas).ToArray(), so the row bounds and the filter values go together. I prefer this to escaping values inside the helper: the text stays a plain template, and the same shape applies to the Sys and Wh modules that share the helper, which all need the same edit. Concat and the SqlParameter type probably need System.Linq and System.Data.SqlClient usings in this file, which I should check.

Some edge cases. The names the helper generates must never clash with @RowStart or @RowEnd. An empty whereDic should give back an empty array rather than null, or Concat will throw. The same whereParas objects go to the count query and then to the paged query. SqlParameter refuses to join a second collection while it still belongs to another, so whether DbHelper clears its command parameters after running still needs a look. A test should filter on a value containing an apostrophe and confirm that the count, the page rows and the view record all come back consistent.